The fight page's friend button cannot be exercised in the test host today, because the host scene does not provide the friends page or the friend-list and chat prefabs it opens. We want a player to be able to tap friends on the fight page and see their recent chats, open the full friend list, open a chat with a friend, read past messages and send one. The Escape key should step back through each screen and finally return to the fight page. This flow needs to be covered by a test.

Right now the host scene setup prepares the main panel, the set-title and nickname dialogs, and the Info page's five-cell ad strip. It has nothing for friends. `PKGameDlg.OnClick_Friend` sends the chat-list request, and when the chats arrive WebManager is meant to show ReUseUI/Friend and hide the fight page. With no such object in the host scene, the new test would fail at the first lookup.

I'll declare a hidden `FriendDlg` at ReUseUI/Friend and give it a friend row prefab. `FriendListDlg`, loaded from Prefabs/UI/FriendList, uses the same kind of row, so both get it from one small helper. That helper loads FriendItem and touches its `Button`, its `AsyncImageDownload`, its TextName `Text` and the `RectangleImage` at Head/Avatar. Repeating that in two places would let the two rows drift apart. The chat prefab needs its InputField, and its `chatItemPrefab` is set to FriendChatItem, whose TextName and TextLine texts are touched. The setup probably records which components a touch names, so each one the dialogs read has to be named here.

Two absences matter as much as the presences. FriendList(Clone) and FriendChat(Clone) must not already exist under ReUseUI, because the dialogs instantiate them and the test checks that Escape destroys them. Also, WebManager looks up a family page before the friends page, so I'll state that MainPanel/UpPanel has no Gang.

The test should pin down several things. Friend0 shows Cat and the fight page is hidden. The list shows Cat and Dan and closes on Escape. Clicking Friend0 opens a chat titled Cat with the message 在吗. Sending 来一局 posts friendid 3 with that text and appends Message1. Escape then closes the chat while Friend stays active, and a final Escape removes Friend and reactivates the fight page.